In the stock-out batch processing, the variable that holds the destination warehouse for each group of items is named `xppWarehouse`. The name is unclear. It suggests some "XPP" concept that has nothing to do with what the variable holds, which is simply the target warehouse looked up by the group key. Readers have to work out what it means before they can follow the transit and distribution-centre checks that decide card status. It should carry a name that says plainly what it is. Behaviour must stay exactly the same.

For each `itemGroup`, before the loop over its models, the code looks up the warehouse whose `WarehouseId` matches `itemGroup.Key` in `warehouseList`. If none exists it throws a `MellatecException`, and the whole batch stops before anything is written. The result is held in `xppWarehouse`. That variable is used later in two places. The first is when a `card` is created for `stockOutCollect2AbroadCardRecords`. The second is in the shared-card branch for `abroadStockOutCardRecord`. Both times it checks whether `WarehouseTypeId` is 中转仓 or 国内分拨中心 and, if so, sets the status to `SingerComplete`. The comments already call this "a card headed for a transit warehouse" and "a target warehouse is missing". The code name, though, is opaque and does not match that wording.

I'm renaming it to `targetWarehouse`, which matches the comments and the exception text about the target warehouse. I considered putting the lookup and the type check into a helper like "is immediately completed". That would change more than the need requires, and the two branches do different follow-up work anyway, so a plain rename is the right scope. The local is declared once in the loop scope, and I'm updating both conditions. Nothing outside the method should refer to a local variable. I'll still check that no other `xppWarehouse` use exists in this method, and that `targetWarehouse` doesn't clash with another name in scope.

Behaviour doesn't change. A test should still confirm that transit and distribution-centre targets give `SingerComplete` and add the serial number to `pushSerialNoList`. Other warehouse types should stay in Create. A missing warehouse should still throw before any write.